The inbound and outbound storage business-logic classes decide whether a server call succeeded by comparing `CustomResult.result` against `CustomResultStatus.Success`. The service's result codes should be a documented enum in the model project's Enums namespace, with success being 1, so these success checks use one shared, clearly described definition of what counts as success.

Today every call in the inbound-storage logic (the list query and the two `Stock/ChangeInStorageStaue` posts) and in the outbound-storage logic (list, add, modify, submit/withdraw status changes, single-order fetch) tests `result.result != CustomResultStatus.Success`. I want that meaning to live in a model-level enum under `SYLERO.CarManager.Model.Enums` with `Success = 1` and a comment that it is the `CustomResult.result` code. `result.result` is probably an int, so I compare against `(int)ResultType.Success` rather than changing the `CustomResult` field's type, which would affect every caller and the JSON deserialization. I still need to check that `CustomResultStatus.Success` is also 1, or this silently changes behaviour.

I only swap the constant. Each condition keeps its existing shape, including which ones also check `result.data == null` and which use `&&` or `||`. Any other uses of `CustomResultStatus` across the project still need a look so the codebase uses one definition. A test should confirm that a `CustomResult` with `result` equal to 1 and non-null data is treated as success, and that any other code takes the failure path. For the in-storage list, failure means an empty list. For the status change, it means a false return.